The active query parser mis-parses several valid constructs. In a few rules, once the lookahead picks an alternative, the parser goes into an unrelated rule: a full statement list, a join clause, a WHERE condition or a HAVING condition. Queries that use these spots then fail to parse, fail to complete, or produce a tree with the wrong nodes. This breaks features built on the tree, such as completion and diagnostics. Each alternative should parse the construct it actually stands for, so these queries give correct trees and correct suggestions.

Three rule bodies in ActiveQueryParser choose the right branch but call the wrong sub-rule. In the first rule, the branch that expects token 45 and then token 26 calls ParseStatementList for both of its inner pieces. The fallback branch, reached through the long lookahead set, also calls ParseStatementList. In the second rule, lookahead on 264, 254, 116, 192, 479 or 375 goes to ParseJoinClause, and lookahead on 424 or 425 goes to ParseWhereCondition. In the third rule, the 264, 254, 116, 192, 479 branch goes to ParseHavingCondition. None of these callees fit the small token sets that guard them. A whole statement list inside an option, or a join clause chosen on what looks like a sign or operator token, means the calls point at the wrong rules. The lookahead sets themselves look plausible.

The fix is to keep each rule's structure exactly as it is and retarget only the calls. That covers the Expect calls, the AddWayNode indices, the CheckLAToken sets, and the CopyFrom, AddFrom and MoveFrom handling of traceSyncList and addTokenSyncList. The first rule's three calls become ParseTopOption. The second rule's calls become ParseSignedOperand and ParseAdditiveOperator. The third rule's call becomes ParseKeywordChoice2. I'm not changing the lookahead sets or adding extra branches, because the sets already describe what should start each alternative. Widening or special-casing them would hide the real mistake and change completion behaviour elsewhere.

I still need to confirm that those four methods exist and take the same trace-list argument, and that the grammar source these rules mirror names the same sub-rules. That way the two stay in step, and the same mismatch does not come back in other rules. The way node numbering stays 0 and 1, so code that reads ways from the trace should not need changes. I should check whether other rules nearby have the same wrong-target pattern.

Tests should parse one query for each fixed alternative and check the resulting node types. For the first rule, that means the bracketed form built on tokens 45 and 26, plus the fallback form. For the second, a signed operand and an additive operator. For the third, the keyword choice. They should also check that completion at those positions offers what the new sub-rules allow, not suggestions from a statement list, a join clause or a WHERE or HAVING condition.